The backtracking chapter code is hard to read because many locals and one field carry throwaway names such as r, tempString, tempArr, tempInt, testInt and testArr. These names say nothing about what the values mean: a random generator, a color label, a board of queen positions, a circuit cost, a running minimum cost and the best circuit found. There is also leftover noise, including an unused using directive, a doubled semicolon and redundant parentheses. I want the code cleaned up so each name states its role, with the program's behavior and printed output unchanged.

The file is a collection of backtracking examples: a RandomSet bag that hands back one of its inserted values at random, color printing for graph coloring, a half-turn symmetry check for n-queens, and a least-cost Hamiltonian circuit search. Each one works, but the locals carry names that hide what they hold. The static field r is the shared Random. tempString ends up holding "red", "green", "white" or "Color" plus a number. tempArr is an n+1 by n+1 grid with a 1 wherever col places a queen. tempInt is the cost returned by HamCircuit_Cost. In the driver, testInt and testArr are the running minimum cost and the best circuit, passed into Hamiltonian_LeastCost by ref and by reference.

The fix is renaming, not restructuring. r becomes random. tempString becomes colorName, tempArr becomes board, tempInt becomes cost, and testInt and testArr become minCost and minCircuit. The lowercase minCost and minCircuit in the driver match the MinCost and MinCircuit parameters of Hamiltonian_LeastCost, so whoever reads both sides can see the link. I could pull the color mapping in col_print out into a helper or a lookup table, or simplify IsInvariant so it compares col directly without building a grid. Both change structure and carry some risk, and the goal here is readability with identical behavior. So I keep the if/else chain and the board array as they are.

Before renaming r to random, I check that nothing inside RandomSet already uses random as a local or parameter, which would shadow the field. In IsInvariant, board is new, and the grid keeps its size of n+1 and its 1-based indexing. The comparison with board[size - i, size - j] stays as it is. In the Hamiltonian driver, the ref argument and Array.Copy(minCircuit, vindex, n) have to follow the new names, and the starting value 1000000 stays.

The smaller cleanups need care too. Removing using System.Linq is only correct if no LINQ extension method is called anywhere in the file. I have to search the whole file for calls like Sum, Max, Select or ToArray. Deleting the stray second semicolon after the Console.Write in the coloring print changes nothing. The extra parentheses around r.Next(index) and around result[k] are also redundant. In the Write call, string concatenation already turns result[k] into text, so the output stays "V1:Color…, " and so on.

Other files do not need to change. The renamed field is private and the locals are scoped to their methods. The comments saying one generator serves every bag and explaining the 10000-insert buffer still hold, so I leave them. The overflow they describe is existing behavior that renaming does not touch.

For tests, I want the console output before and after to match exactly for the deterministic parts: the col_print labels, the IsInvariant result for a symmetric and an asymmetric placement, and the Hamiltonian driver with the all-zero weight matrix, which keeps the first complete circuit it finds. For RandomSet, a test should check that the value returned is one of the inserted values, and that an empty set still returns 0. A clean build also confirms that dropping System.Linq left nothing unresolved.